The nearby storage feature has two modes, currently called "Priority" and "Ordinary". The names do not say what each mode does. Players flipping the toggle or editing the config cannot tell which storage a mode deposits into. I want the two modes named after their behaviour: "Nearby" for the mode that reaches storage within the configured radius, and "Open" for the mode that works with the currently opened container. The in-game toggle, the imported settings and the saved config should all use the new names consistently, and the existing on/off behaviour should stay the same.

Today the plugin's `NearbyStorage.Mode` holds a `NearbyStorageMode` value that is either `Priority` or `Ordinary`. Two places in this file decide which one applies. When a settings object is applied, `settings.nearbyStorageMode == 1` becomes `Priority` and any other value becomes `Ordinary`. `ToggleNearbyStorageMode` flips between the same two members, saves the config and refreshes `NearbyStorageUi` if the inventory GUI is up. The behaviour is fine; the vocabulary is the problem. "Priority" and "Ordinary" describe a ranking, not which storage gets used.

I am renaming the enum members rather than adding display strings on top. The enum value is probably what the config entry serializes, so users would see the old words in the config file no matter what the UI says. Renaming keeps code, config and UI aligned. The mapping stays positional: 1 still means the former `Priority`, now `Nearby`, and everything else means `Open`. Any settings already stored as integers keep their meaning. The toggle keeps its shape, just with the new names, and the save and UI refresh stay as they are.

The edge case I need to check is a config file already written with "Priority" or "Ordinary". Depending on how the config layer parses enums, an old value may fail to parse and fall back to the default, or log a warning. I still need to look at where `NearbyStorage.Mode` is bound, to see whether the default and description mention the old names. I also need to decide whether a one-time migration of legacy strings is worth adding.

The enum definition itself and every other reference still need updating: the transfer logic that branches on the mode, `NearbyStorageUi`, localized text, and any existing tests or scripts that name the old members. Tests should pin down that the settings value 1 yields `Nearby` and other values yield `Open`. They should also check that toggling alternates between the two and persists. The new loading test should keep passing, since of the nearby storage settings it only expects the `[NearbyStorage]` section to appear in the written config.